The call-center agent code no longer builds against the current type and member names. The local agent-state variable uses an outdated type, and the break-cause check and its doc comment still refer to UndefinedBreak. The file should compile with the current names while keeping its behaviour.

The command-handling method declares `AgentState newState = a_state;`, but its status counterpart is `enumCcAgentStatus`. The matching state type is `enumCcAgentState`, so I declare `newState` as that type. Because `a_state` may not convert to it, I drop the initializer. That only compiles if every path after the declaration assigns `newState` before reading it, so I need to check the full switch, including the `notifyOnly` and `ignoreCommand` branches, for definite assignment. If a path that only notifies or ignores the command skips the assignment, the compiler will reject it. I would rather give that branch an explicit value than bring the old default back.

`AgentBreakCall` rejects the placeholder cause by comparing against `AgentBreakCause.UndefinedBreak`. That member is now `Unknown`, so the guard and the summary both need the new name, and the `ArgumentException("a_cause")` stays as it is. Related renames elsewhere, such as `WrapupMode.None` and `ResponseEventArgs.Success`/`Message`, may have more references in this file that still need a look. A test should check that `AgentBreakCall` still throws for `Unknown` and for empty IDs.